When a results-report package is imported for a unit that already exists locally under a different guid, the package's attachments are not brought in. The unit's files should be copied into its local attachment folder whatever guid the package itself uses.

In Import上报实施任务结果, the attachment step builds two paths from the same guid. copyPath is annexPath plus the guid, the unit's local folder. zipPath is targetPath\TempFile\annex plus that guid, the folder unpacked from the package. As the new comment will say, the package's annex directory is named after the guid inside the package. But the guid used here can be one found by unit code, which may differ, probably because guidStr is reassigned earlier in the method. When the two differ, zipPath points at a folder that does not exist, so nothing is copied.

My fix is to capture the incoming guidStr as packageGuid at the top of the method, before anything can replace it. Only zipPath uses packageGuid. copyPath stays keyed by guid, because the local records refer to that one.

A test should build a package whose annex folder is named after one guid, for a unit already stored under another. It should then check that the attachment ends up under annexPath with the local guid.